When an SXPlayer video fails to open and the player parameters are missing, the error-logging path can itself throw. The real open failure then goes unreported, and the pending loading task may never be failed. The failure should always be logged and the load reported as failed.

In the failure branch, the error message is built by reading `parameters.VideoUrl` and `parameters.UseHardwareAcceleration` directly. If `parameters` is null at that point, building the interpolated string throws a null reference exception. That exception probably comes from the same kind of broken setup that caused the open failure in the first place. It escapes before `loadingTask?.TrySetException` runs and before `loadingTask` is set to null. Callers awaiting the load are left hanging, and the real `ex.Message` is lost.

The smallest fix is null-conditional access on `parameters` inside the message. A null then renders as empty text and logging always finishes. I prefer this to an explicit null check that builds a separate message: the log line stays a single statement, and the rest of the branch is untouched. The `ex.Message` and `VideoQualityNames.ElementAtOrDefault` parts stay as they are. A test should drive this branch with null parameters and check two things: an error is logged, and the loading task faults.